In the WPF context menu control, setting or binding VerticalContentAlignment and HorizontalContentAlignment has no effect on how the text is aligned. Values set in XAML or through bindings should actually position the content, so the alignment can be controlled as the documentation comments describe.

Right now the class declares VerticalContentAlignment and HorizontalContentAlignment as plain auto-properties marked Bindable. They hide the inherited WPF properties of the same names, probably from Control, and store values in private backing fields. The layout and template use the base dependency properties, so anything written through the derived class type never reaches them. Bindings probably target the dependency property directly, while code or XAML resolving through the hiding member writes to the dead field. The compiler should also be warning about the hiding without an explicit new.

I'll keep the public members, so callers and the Bindable attribute stay as they are. Each one gets the new modifier, and both accessors forward to base.VerticalContentAlignment and base.HorizontalContentAlignment. That way there is one source of truth. I could delete the members and rely on inheritance, but that would drop the doc comments and the attribute. Other files probably need a look for code that read the old fields. A test should set each property on the control and check that the base Control property and the rendered alignment follow it, both through code and through a binding.